The image import command no longer builds. The texture filter and wrap enum values it passes when creating the background texture have been renamed in the graphics layer. The import should compile again and still create the image texture with the same filtering and wrapping.

The command loads the image through `lc.ImageCache.CreateFromFile(_filename)` and then calls `lc.TextureCache.CreateTexture` with `TextureMagFilter.Linear`, `TextureWrap.Repeat` and `TextureMinFilter.LinearMipMapLinear`. Those member names no longer match the graphics layer's enums. The sibling import command is being updated to `LINEAR`, `REPEAT` and `LINEAR_MIPMAP_LINEAR`, and it gains a `QUADATO.Harness.Graphics.Utils` using. I do the same here, adding usings for both `Graphics.Textures` and `Graphics.Utils`. I still need to check which namespace holds which enum now. `TextureMapping.DiffuseMapping` keeps its name in both commands, so that argument stays as it is.

The intent is a pure rename. Linear magnification, repeat wrapping and trilinear mipmapped minification must stay the same, and the style key built from the image name plus the file's modified time does not change. Before finishing I should search for other callers that still use the old member names. A build of both import commands covers most of it. A test could check that an imported image's texture reports linear, repeat and linear-mipmap-linear settings.